The bench command server treats every *.json file in its folder, except ready.json, as a command. Any other JSON a client or tool leaves there, such as results, settings or notes, gets read, deleted and possibly run. Only files clearly meant as commands should be picked up, still oldest first, and everything else should be left alone.

Right now ServeBenchCommands lists every *.json in the folder, filters out ready.json by a case-insensitive name compare, orders the rest by last write time and takes the oldest. So the server claims any JSON in the folder. A stray file that fails to parse as a ServerCommand reads as null and is simply retried on every poll, probably forever. One that does parse is deleted and run. The blacklist is the weak point. I'd rather have a positive naming rule: only files matching command*.json count. That excludes ready.json for free and drops the Where clause.

I keep the OrderBy on GetLastWriteTimeUtc so ordering stays oldest first. The summary comment needs updating to state the naming rule. Clients that write commands under other names will need a look, since they would now be ignored. Matching is by the OS glob, so its case rules follow the platform. A test should check that a command*.json runs and is deleted while, say, result.json and ready.json are left in place, and that two commands run oldest first.